Two kinds of bad input slip through the forms. First, when an amount box holds text that is not a number, such as "500a" or an empty fee box, saving should stop with ".مبلغ را وارد کنید" and write nothing, instead of failing or storing a guessed value. This applies to the transfer, exchange and related forms. Second, clicking a column header in a pick-list dialog such as the receipt-code search should do nothing. It must not close the dialog as if a row had been chosen. Both affect data integrity and user trust.

In the transfer form today I can test empty dates, equal parties, a zero amount and duplicate receipt codes. Nothing covers an amount that does not parse. Amounts are probably converted with a plain parse, so "500a" either throws out of the save or never reaches a clear message. The grid handlers in the search and selection dialogs, such as dataGridView1_CellMouseClick and dataGridView1_CellMouseDoubleClick, probably take whatever row the event names. A header click arrives with RowIndex -1, and the dialog then sets DialogResult to OK with a meaningless selection.

For amounts I want one check that runs before any validation that writes. It should try the current culture and then fall back to en-US, because under fa-IR a value like "1000.5" still has to be read correctly. If both attempts fail, the form reports ".مبلغ را وارد کنید" and stops. I prefer this to wrapping the save in a catch-all, which would hide other faults and could leave a factor header written without its detail lines. For the grids, I return early when the event's RowIndex is negative. Existing tests call these handlers with a null event argument to mean "choose the current row", so the guard must treat null as a normal selection, not a header click. The same guard belongs in every dialog that shares this pattern, which means the search dialog and both customer-selection dialogs.

In this file I'll pin down that "500a" gives exactly that message while TblDetail still holds 2 rows. I'll also check that a header click inside FrmSearchFishCode leaves DialogResult at None, and that the later Return key still picks "G-20".